The offset-curve code is very hard to follow because the members of `OffsetCurve` have opaque names that say nothing about what they hold. Examples are `cmUK`, `gmUQ`, `hmUI`, `xmUy`, `jmUT`, `UmUl`, `AmUZ`, `umU1`, `nmUG` and `lmUE`. Anyone building end circles, trimming curve ends or computing joins has to guess which node sequence, flag or offset array is meant. That makes mistakes easy, such as mixing up the start and end sequences. I want these members to have descriptive names everywhere they are used, with no change at all to geometric output.

In this file, the start-circle builder calls `uxqq.UWt4` on `path.cmUK`. The end-circle builder calls it on `gmUQ` and then reverses the result with `MWtO`. Both then overwrite the path's `hmUI` list with a single curve before calling `uxqq.DWtQ`. The two trimming routines walk from the start using one sequence (`xmUy(0)` or `jmUT(0)`) and walk back from the end using the other. None of these names shows which sequence is the base run and which is the other one. Elsewhere, the method just before `OffsetGroups` fills `gmUQ` as `ReverseSegments(cmUK)`, so the two sequences are closely related and easy to confuse.

I plan a pure rename of the members: `cmUK` to `baseNodes`, `gmUQ` to `marginNodes`, `hmUI` to `links`, `xmUy` to `GetBaseNodesWithMargin`, `jmUT` to `GetMarginNodesWithMargin`, `UmUl` to `isTruncated`, `AmUZ` to `isVisited`, `umU1` to `side`, `nmUG` to `startOffsets`, and `lmUE` to `endOffsets`. I prefer renaming in place over adding readable aliases next to the old members. Aliases would leave two names for the same state, and this code mutates that state as a side effect, for example when it assigns `links` in the circle builders. Two ways to reach the same field would make the code harder to reason about, not easier.

The risk is that a rename swaps a pairing. Each call site has to keep exactly the sequence it had. The start circle stays on the base sequence and the end circle stays on the margin sequence. The first trimming routine goes base forward and margin backward, and the second goes the other way. In the join code, the forward branch must still read `isTruncated` as `adjustJoin` and `isVisited` as `checkOverlap`, with the two reversed when going backward. The `side == 1 ^ forward` test and the choice between `startOffsets` and `endOffsets` must not move either. Outer-segment lookups that take `.Last()` or `.First()` of one sequence or the other also need to keep their direction.

Other files touch the same members too: the offset-group builder, the join and junction code, and the outline assembly that gathers pieces and widths from `marginNodes[0]`. All of them have to change together or the build breaks, and the compiler will point out any reference I miss. Some comments still mention the old names, such as "cmUK point", "hmUI curves", "gmUQ nodes" and "umU1 == 1". Those probably need a follow-up pass so they do not point at names that no longer exist.

Since behaviour should not change, a test should pin the output and not the names. I would capture the outlines from the start and end circle builders and from both trimming routines for a few representative paths, including one where the walk runs out of length and gives NaN. The result should match exactly before and after the rename. A join case that is computed both forward and backward should also give identical junction points in the start and end offset arrays.